When the server refuses to release a board for programming in the firmware-flashing step, the tester reacts inconsistently. Unknown error codes stop the test properly. Codes 1, 4, 5 and 6, a failed release, and the operator answering No to the release prompt only pop up a message box or return silently. The run is then not marked as failed, and later steps may still go ahead on a board that must not be used. Every server refusal in this step should stop the test through the normal error path, with a message the operator can see.

The flashing step sends a `je_dps_volna_k_programovani` request and looks only at the first reply line. It checks it with `Contains` in a fixed order: "error;1", "error;2", "error;3", then 4, 5 and 6, and finally any "error;". Only the last, catch-all branch calls `ShowError`. Codes 1, 4, 5 and 6 open a `MessageBox` titled "POZOR" with a Stop icon and return false. A failed unlock in codes 2 and 3 does the same with an "ERROR" title. If the operator declines the release prompt, the code returns false with no message at all.

The problem comes from having two ways out. `ShowError` probably records the failure state that the caller checks before running later steps. A bare `MessageBox` plus `return false` probably leaves that state untouched, so the sequence does not treat the board as failed. The fix is to make every refusal in this method go through `ShowError`, the same as the catch-all branch.

One option is to keep the message boxes and also set the error flag next to each one. That would show two dialogs or spread knowledge of the flag across many branches. Passing the existing message text to `ShowError` keeps the text the operator sees. That covers the "Je nutné opravit v databázi…" note for codes 1, 4, 5 and 6, and "Desku nebylo možné uvolnit k programování!" plus the unlock reply for a failed release. The failure handling then stays in one place. For the No answer on codes 2 and 3 there is no text yet. I will pass the server reply with "error;" stripped, as the catch-all branch already does, so the operator sees why the board was refused. What changes is how the message looks: the "POZOR"/"ERROR" titles and the Stop icon go away in favour of whatever `ShowError` shows. That seems an acceptable price for consistency.

Some edge cases stay as they are. Because the checks use `Contains` in order, a reply such as "error;15" still lands in the "error;1" branch. It now goes through `ShowError` like the real code 1. I am not reordering or parsing codes here, because that is a separate concern. The success path is also unchanged. A reply containing "OK" from `uvolnit_k_programovani` still lets flashing continue, and a reply without "error;" still goes straight to flashing. The protocol entries written through `Writeprotocol` and `TbProtokol` stay the same too.

The comments above the checks need updating. They currently say codes 1, 4, 5 and 6 stop without calling `ShowError`, and that comment would become wrong. The comment near the unlock check should also say that a No or a failed unlock returns false through `ShowError`. The other tester forms repeat this availability check almost word for word, with the same message boxes and silent No branches. They need the same treatment so every product line behaves the same, and their comments need the same wording change.

A test should stub the server reply for each code from 1 to 6 and for an unknown "error;" value. It should check that `ShowError` is called with the expected text and that the steps after flashing do not run. For codes 2 and 3 it should cover three cases: the operator answers No, the unlock reply lacks "OK", and the unlock succeeds, where flashing must still go ahead. It should also pin down that "error;15" takes the code 1 path.